In the Set Stage 2 window, typing a delay into the stage 2 box and pressing Set works the first time, but a value typed afterwards is apparently not taken: Set probably keeps the previous value. Users enter these delays by keyboard, so every typed entry should reach the board. The tool tests should cover typed entry.

The auxiliary delays test sets `frmSetStage2.S2TimedOn.Value = 7` directly and then clicks Set. That skips the text box entirely, so it cannot show what goes wrong when the user types. My working cause is UpDownBase's ChangingText. After Set reads the value back, UpdateEditText rewrites the text. If that text is unchanged, no TextChanged arrives to consume the flag, so the user's next keystroke is taken as the control's own change rather than an edit. The fix goes into the application's message filter: it clears ChangingText on key messages for a NumericUpDown's inner box. The test has to reproduce the real sequence, not just assign Value.

In the test, for each entry I focus the box, select all, and post WM_CHAR (&H102) for each character through the fixture's new Post helper. Then I click Set inside WaitForReadBack so the read-back completes before the next entry. I type "12" and then "7". The second entry is the one that should have been lost, and its single keystroke is exactly the one that would have been swallowed. The aux stage 1 and 2 assignments and their Set stay as they are.